The WMI wrapper classes' GetData methods swallow every exception: they log it to standard error and return an empty array. Callers cannot tell a failed query, such as bad credentials, an unreachable machine or a malformed filter, from a query that found nothing. Failures should reach the caller.

GetData in the OfflineFilesPinInfo wrapper builds a scope and query, runs a ManagementObjectSearcher inside a try, and on any exception writes e.ToString() to Console.Error. It then falls through to a return of a zero-length OfflineFilesPinInfo array. The comment above the try says outright that callers cannot tell a failure from an empty result. The same pattern recurs across the sibling wrappers: ScheduledJob, Bus, CommandLineAccess, the perf-data classes and others. I want one consistent fix.

I'll keep the Console.Error logging, add a bare throw in the catch so the original exception and its stack trace propagate, and drop the trailing empty-array return, which becomes unreachable. Wrapping the exception in a new type or returning null would make callers deal with yet another contract. The comment above the try needs rewording to match: never null, failures rethrown. Comments in other wrappers that say the catch "hides" cast errors need the same update. Callers that relied on getting an empty array probably need a look, since they may now see exceptions. A test should pin down two things: an invalid filter or a bad machine name throws, and a valid query with no matches still returns an empty, non-null array.